The support feature that downloads and clears the app logs looks in the wrong place. Today it looks for the log folder relative to the running code's location, two levels up. The program actually writes its log to the Logs folder of the install. So the support zip can miss the real logs, and clearing them can hit the wrong folder. Both should act on the install's Logs folder, on every host that uses the support service.

Right now GetAppLogsZip and ClearAppLogs each build the log path themselves. They combine Utility.GetCodeBasePath() with a hard-coded "..\.." and "Logs". That ties them to one assumed layout of the binaries, and it uses a Windows-style separator. The log is really written to the install folder's Logs, and IBootstrapperSettingsService already knows the install path through GetInstallPath(). So I'll give SupportService that service and resolve the folder in one private helper that both methods use. Then the two can't drift apart again.

Making it a required constructor argument, placed before the optional ones, breaks every caller. Both JobRigSupportService variants need to take the service and pass it through. The DI registrations and any other places that build SupportService probably need a look too. Even the tests must pass it explicitly. For the test, I'll use a temp install folder with Logs and one named log file, and a SupportService built with null licence and backup services. It should check that the zip contains that entry with its exact content, and that ClearAppLogs removes the Logs directory.